With hot spots enabled, hovering over a chart value raises the hover event but draws nothing on the chart: no outline and no caption. Hovering should visibly mark the value and show its tooltip by default, even when no per-point tooltip templates have been set.

Two fields in Super2d3dGraph, m_HotSpotOutlineEnabled and m_HotSpotLabelEnabled, are Friend Booleans with no initializer, so they start as False. The tooltip code reads them, and as far as I can tell nothing sets them, so turning on HotSpotsEnabled gets you events but nothing on screen. The smallest fix is to give both fields True where they are declared. A constructor assignment would also work, but giving the value at the declaration keeps the default next to the field, and I will add a short comment explaining why it is there.

Turning on the label brings up a second problem. The tooltip indexes m_HotSpotToolTips directly, so when no templates are set the Catch probably ends the tooltip before any caption is drawn. That read needs a Nothing check that falls back to an empty template, so the formatted caption shows. The Catch still handles a missing entry for one index. For the test, I will extend the click test: snapshot the image, hover over another spot, and assert that more than 20 pixels change along that spot's row.